When the mux service finishes a request, its request info says the TS, DB and FS steps are all done, even when the request's ProjectDefinition.xml never asked for DB or FS. The monitor dialog and the mux controller read these flags to see what was actually produced, so a TS-only request looks as if it wrote a database and a file system too. A finished run should report only the steps the request asked for. A run that errors, is declined or is cancelled should report none. The service also has to build within the same shared request-queue code the disc-writing service uses.

Today the MuxRequest has a single IsDone flag. The callback sets it when the engine sends Process_Finish_OK, and Info passes that one value three times to MuxRequestInfo, as the TS, DB and FS flags. So every finished run says all three steps ran. The engine's messages don't say which steps the project defined, so the callback can't fill in separate flags on its own. That knowledge lives in the ProjectDefinition.xml the request names.

So when a run ends, and the last status code is Process_Finish_OK, I load r.path into an XmlDocument and look up TS_process, DB_process and FS_process in the project-definition namespace. A step counts as asked for, and so as done, when its element has content. FS_process is a boolean, so for it I require the trimmed text to equal "true" rather than just be non-empty. A missing element gives an empty string. I set the three flags under the lock, because GetRequestInfo reads them from another thread. Runs that end with an error or a question answered No fail this check, and runs that are cancelled never reach it, so their flags stay false. If loading the XML throws, the exception probably goes through the base class's handling with the exception code. I still need to check that in the shared queue.

The shared RequestQueueService is becoming a non-generic class at the same time. It drops System.Collections.Generic and the remoting usings, and the services' code moves off anonymous delegates. My inference is that the code has to build without generics and anonymous methods. This class follows that shape. The exception code moves from an overridden property into a constructor argument, passed as MuxStatusCode.OSError. The Info override goes away, and the service implements GetRequestStatus and GetRequestInfo itself, single and array forms, against m_requests under lock( m_requests ). An unknown guid gives None or null. GetServiceStatus checks m_current instead of IsRunning. Field names go to the lower-case form the base's Request now uses, and status becomes a MuxRequestStatus directly, so the cast disappears. The disc-writing service gets the matching rewrite.

Without a closure, the callback can't capture a local request or a local event. It becomes the method MuxCallBackProc, which takes the request from m_current. That works because one worker runs one request at a time. The end event becomes a field, and I reset it at the start of every Run. Otherwise a Set left over from the previous request would end the next wait at once. The wait uses WaitOne( 500, false ), and the loop still checks IsCanceled on each timeout. The callback's behaviour stays the same: progress updates the stage, a completed MPEG_TS message with Perc -1 adds a file, and a question or error sets the event and answers No.

This touches the queue's public surface, so the disc-writing service, the shared base and the tests have to change with it. The tests qualify RemotingServer.Publish with QuareTor.Common, which suggests publishing no longer comes through the base's namespace. That needs a look in the server programs too.

A test should enqueue two requests, wait for the second to end, and confirm that both were served in order with the engine's own status. For a finished run, it should check that each done flag matches whether the project defines that step. A TS-only project must not report DB or FS. A run that ends in an error must report all three as false.